This level no longer builds against the rest of the game. Several of the namespaces it imports have been reorganised or dropped, the song-playing call now expects to be told whether the track should repeat, and the tree constructor now takes one more argument. The level should compile again and behave as before: the "Air Prelude" music should keep playing for the whole level instead of stopping after one pass, and the tree should be set up as it was.

The file imports a long list of namespaces, including the old gravity ramp and gravity platform ones, the player namespace under PhysicalObjects.Characters, Library.System, Buttons, Doors, Collectibles and WormHoles. The player class now sits in TheBridge.LevelObjects.Mechanics, which is already imported, so the old Characters.Player import has to go. The others probably point at namespaces that were moved or emptied in the same reorganisation. I drop all of them and keep the imports the remaining code uses. After that I still need to build and check that nothing in the file relied on a type from a dropped namespace.

In the setup code, after hasShownVortexHint is reset, the level loads "Air Prelude" and calls SongPlay with only the name. The new signature adds a boolean, and the other levels pass true for the same song, so I pass true here too. That should make the background music loop. I keep the call where it is, before ShadowDisplay.ResumeThread.

The Tree constructor now takes a trailing boolean. I pass false so this tree, with blank images, a zero offset and the circular treearea, keeps its current behaviour. I still need to check what the flag means to be sure false matches the old default.

Tests should pin down three things: the level builds, the music is set to repeat, and the tree still sits in treearea as before.